The screen blur mip chain holds the wrong images: each level seems to get the input of that pass's downsample instead of its output, so every mip lags one step behind. Each mip should hold the downsampled result for its own level, so the blur comes out right.

In each iteration of the mip loop, the compute shader is dispatched over ceil(res / 8) groups. It probably reads lastTextureId and writes tempId. Then _MainTex is bound to lastTextureId, and a fullscreen triangle is drawn into screenBlurTex at mip i with the copy material. That means mip i gets the previous level's contents rather than the result just computed. The chain is shifted by one level, and the last downsample probably never lands anywhere. The fix is to bind tempId as _MainTex for the copy. The temporary bookkeeping stays as it is.

The release of lastTextureId, guarded by i > 1, stays where it is. Now the compute dispatch is the last recorded command that reads it, so I am rewording the comment to say "downsample" instead of "copy". I still need to check that lastTextureId is reassigned to tempId after the release, and that at i == 1 it refers to something that is not a temporary. A test should check that each mip of screenBlurTex equals a downsample of the level above it, not a copy of it.